The standalone host that drives a behaviour outside the engine has no way to set the behaviour's public bool fields before it starts. In the editor these are ticked on the scene object, so some modes or tests that depend on them cannot be reached from the host. Users want to set such a field from the host command line, before Start runs, just as they would in the editor.

Today Main reads its arguments in one loop. "--frames N" sets the frame count and anything else is taken as the behaviour type name. It then creates the GameObject, adds the component and calls Start at once, so there is no point where a field could be set. I want a repeatable "--set Field=true|false" option. Each value is gathered into a list during parsing. After AddComponent and before Start, I split each value on '=', look the field up with type.GetField, and assign it with bool.Parse. That matches ticking a box on the scene object. Setting the values after Start would come too late, because Start probably reads them.

I limit this to bools because that is what the need calls for. A general converter would add work no one has asked for. The edge cases fail loudly: a misspelled field makes GetField return null and SetValue throws, and a value that is not a bool makes bool.Parse throw. For a developer tool that is acceptable. The header comment needs the new usage line. Some trade-market tests now clear their placeholder list before adding their own items. A test should check that a field set through "--set" is seen by Start.